Module1 still carries a lot of short, opaque names, so code that reads the media state is hard to follow. Its fields (iu, iv, ix, jd, jm, jq) and helpers (rx, ry, sd, se, sf, sh, rh, oh, tu, tx) say nothing about what they hold or do. Even the doc comments have to point at these cryptic names. Please give them descriptive names across Module1, FormMain and the playback tests, with no change in behaviour, so the playback and position code can be read and maintained.

In this file, GetPlayingPosition checks jd for null, compares FormMain's current play ID with iu, and returns 0 while ix is MEDIASTATE_INITIALIZES. When ix is paused it calls rx, and otherwise ry. GetPositionMilliseconds divides iv by 10000. GetPlayId returns iu. IsWindows7OrGreater calls oh, and the CallWndRet hook passes jm to CallNextHookEx. The field doc comments already say what these things are: jd is the loaded FilterGraph, iu is the play id, iv is the paused position in 100-ns units. Only the names are unhelpful.

My plan is to rename things in place rather than add wrapper aliases: jd becomes graph_, iu playId_, iv pausedPosition_, ix mediaState_, and jm callWndRetHook_. rx only forwards to GetPositionMilliseconds, so I can drop it and call GetPositionMilliseconds directly. ry becomes GetGraphPositionMilliseconds. Likewise tu and tx only forward to SetMenuItemsEnabled and EnsureVisibleItem, so they can go once I check that nothing calls them. oh becomes IsWindowsVersionOrGreater, which is probably defined in another part of Module1 and needs renaming there too. The summary on GetPlayingPosition has to stop naming jd, rx and ry. Every comparison and branch stays exactly as it is, and the behaviour should not change at all.

Other files change along with this one. FormMain uses jd, iu, sd, sh and rh. The Module1 partial that declares the fields needs them renamed there as well. The PlaybackTests reach into Module1.jd and sd. A clean build across all projects is the real check that I missed nothing. The existing playback tests should keep passing unchanged: the file name of the loaded graph, MAS_PLAYING after load, and graph_ becoming null at the end of the playlist.